MoveDirectory and CopyDirectory report success without doing anything, so callers believe a folder was moved or copied when nothing changed on disk. Both should really move or copy the directory tree and return false when the source is missing or the operation fails.

Right now both methods only open a try block and return true, so every call "succeeds" and no folder is touched. I want MoveDirectory to drop any trailing separator from both paths with Function.GetIns().CheckPath(path, false), return false if the source does not exist, and then call Directory.Move. Anything that throws, such as an existing target or a move across volumes, should fall into the catch, which I expect to return false; I still need to confirm that.

For CopyDirectory I normalise both paths with a single trailing backslash, so a plain concatenation with Path.GetFileName builds child paths. I call the class's own CreateDirectory for the target, copy each file, and recurse into subdirectories, stopping on the first false. File.Copy without overwrite matches what CopyFile does: an existing target file throws and the copy fails, possibly leaving it half done. Tests should cover a missing source returning false, a nested tree copied in full, a clash with an existing file returning false, and a move that renames a folder.